The program keeps its settings files (configuration, interface settings, licence files, search history, database backups) in its own install folder. That folder often needs elevated rights to write and is shared by every user. These files should live in the user's data folder, and files left in the old places should be carried over on start. Path lookups should come from one place that knows both the current and the old locations. The database-files settings screen must keep listing, adding, deleting, exporting and renaming *.fdb files in the database folder as before.

The database settings form imports the `AppData.Constants` namespace and reads `Paths.DatabaseFolder` as a static member. It uses that folder in five places: `LoadData` lists `*.fdb` files from it, deletion and import go through `ElevatedOperations.DeleteFile` and `CopyFile` with paths under it, export copies out of it with `File.Copy`, and renaming after a label edit runs `File.Move` inside it. None of this behaviour needs to change. What changes is where the path comes from.

Path handling now moves into a single `PathConstants` object reached as `AppData.Constants.Paths`. The settings converter and the new storage and licence code already use it that way. `Converter.Run` reads `paths.OldPaths.*` and moves each file or folder to its new location. Once that holds, the old `AppData.Constants` namespace with a static `Paths` is probably gone. A `using AppData.Constants;` directive would then stop compiling, or would clash with an `AppData` type that this namespace resolves to. So I drop the using directive and write `AppData.Constants.Paths.DatabaseFolder` in full at every call site. I could bring the name back with an alias or a local `PathConstants paths = AppData.Constants.Paths;` the way the converter does. But this form only needs one property, and the full form reads the same as `SetStorage` and `fmLicenseManager`, so I keep it consistent.

Edge cases are mostly about which folder this resolves to. The converter moves the config, backup folder, GNI export file, interface settings, licence file and folder, and search histories. It does not move the database folder. So `DatabaseFolder` probably still points where the .fdb files have always been, and this form should see the same files after the upgrade. `SetStorage` builds its default `DbFile` from the same property, so both must agree. The rename path joins `e.Label` onto the folder. Its null or empty cases and the existing try/catch stay exactly as they are. Every other file that imports the old namespace needs the same treatment. I still need to search the project for remaining `using AppData.Constants;` lines and bare `Paths.` references.

For checking: the form should list the same .fdb files as before from the folder that `SetStorage` defaults to. Import should place the copy there, and delete should remove it from there. Export should copy from there to the chosen folder, and rename should move within that folder and then refresh the list. A build with the old namespace removed should also succeed.